When a numeric or date condition uses "not equal" ("!=") in the extra-filter dialogs, filtering the grid on Mono fails or gives wrong results, because DataTable there does not read that operator. Not-equal conditions should filter correctly, like the other operators do.

The grid filter turns each stored extra condition in tblXtra into a row-filter expression. "^|^" becomes a space and "^and^" repeats the column name, so ">^|^5^and^<^|^9" on Qty becomes "Qty> 5 and Qty < 9". The dialogs' "!=" passes through untouched, and Mono's DataTable does not parse it. It does read "<>". I will replace "!=" with "<>" before the other two replacements, so the operator is in its final form before the tokens are split apart. I prefer this to changing what the dialogs store, since other code may read tblXtra and expect "!=". The "# "-prefixed branch is handled separately, and I will not touch it here.

The same expression is also built in another file, so I will make the same change there. A test should open the numeric dialog with two conditions, such as "> 15" and "!= 70", and check that the filter drops the 70 row while keeping the other rows.